The XML data provider's insert helpers name their freshly built wrapper `data2`, and the attribute-update blocks use numbered locals like `attribute2` and `attribute3`. These suffixed names hide what each variable holds. The wanted outcome is descriptive, consistent naming across these provider files, with no change in behaviour.

In this file the insert method builds the `IFlowInformation` element, adds the TimeStamp attribute and then wraps the element in `Composite_Data_Types_IFlowInformationWrapper` with a `DataSourceId`. It stores the wrapper in a local called `data2` and returns it cast to `T`. The "2" suggests a second data object, and there is one besides the incoming `typedData`, but the name does not say it is the returned wrapper, and that misleads readers. I rename it to `resultData` everywhere it is used: the declaration and the cast in the return. The same method shape appears in the page-type, custom-function-call and tree-attachment-point providers, so they get the identical rename to stay uniform.

In the wrappers' commit code, each property block declares its own `XAttribute` inside a separate `if` scope. Because those scopes are siblings, one name, `attribute`, can be reused instead of numbering them. Construction order and the cast target stay untouched, so there is nothing new to test. The existing insert and update tests only need to compile and still pass.